The account job tests are hard to read and brittle. Every step threads the last page text through by hand, and with terse helpers like A and G the intent gets lost. Where a step taps an action by index or waits for an alert, it is spelled out as a manual sequence of settle, send "tap N" and wait. That sequence is repeated in slightly different forms and is easy to get wrong. The settings tests should read as a plain sequence of user actions, with clear names for the localized text they look for. They should keep checking the same screens and server effects.

Today each test in SettingsJobTests calls OpenAsync to get a dashboard string. It then passes that string into app.TapAsync, gets the next page back, and passes that into the following tap. The English test is the worst case. It has to call SettledAsync on the settings page, compute the action index with Feed.Feed.Action, send "tap" itself and then wait for an "alert:" report, because the ordinary tap helper cannot express a computed target with a custom completion condition. The legal test reassigns legal and declares a new page in every loop iteration just to carry the text forward. None of this threading adds meaning. It comes from the helper signatures taking the previous page as an argument.

I'm reshaping the static helper class the tests import. It becomes Accounts, with Account and Generic in place of A and G, and an OpenAccountAsync entry point. I'm also relying on a TapAsync that finds the current page on its own, so callers pass only the target text, the expected page header and the markers to wait for. For the index-based case I use an overload that takes a label, a function from the settled page to the action index string, and a predicate on the resulting report. The English tap then becomes one call that waits for a line starting with "-- alert:". I could have kept the page parameter and only renamed the helpers, but that would leave the manual settle/send/wait sequence in place. The other account test files show the same pattern, so they all switch at once.

The test should still pin down the same behaviour. The English radio must raise an alert, aisle names must come from the server in English, and the choice must survive a restart. Each legal entry must load its path with a 200 and close back to the legal list. One thing needs a look: the alert predicate now requires the "-- alert:" prefix, which is stricter than the old "alert:" wait, so the report format has to match.